The survival end-to-end test stops once the player leaves the battle results screen through the close button and lands back in the Lobby. It never covers the "play again" path. That path takes a finished survival match through the Restart scene and into a fresh match. The test should press OK on the results view instead, follow the flow through Restart, and check three things: a new Game scene starts, it is on the same map and survival mode, and no restart data is left pending afterward. Restarting is a core loop, so a regression there should fail this test.

Right now the survival test plays a full match and checks the "TOP #1" rank text and the reward text (kills times 10 plus 100). It then invokes the `_closeButton` on the battle results view, runs one second, and asserts the active scene is "Lobby". So the only exit it exercises is leaving to the lobby. The restart route, reached from `_okButton`, goes untested. That route has more moving parts: it hands restart data from the finished match to the next one.

I'll switch the button to `_okButton` and assert the scene becomes "Restart" after a second. I'll rename the test to say it restarts. The Restart scene has no real scene loader in the test host. So I'll resolve its storage with `Host.InScene<LoadingMonoBehaviorStorage>()` and construct `RestartInfrastructure` myself over a `SharedContainer` wrapping the shared container from the match. Then I'll call `Initialization()` and run a single 0.1-second frame. Reusing the same shared container matters, because the restart data lives there. A fresh container would test nothing.

After that frame the active scene should be "Game". `PhotonRoom.Current` should report map "Map1" and `EGameMode.Survival`, so the map and mode carry over and don't reset to defaults. I'll compare them as a tuple, boxing the mode to object, so one assert covers both. Last, `ISharedRestartGameDataController.HasData` must be false. The restart data should be used up once the new match starts, and stale data would probably trigger another restart later. This needs the Photon and shared-interface namespaces imported.